The validate-code control does not work on a live page. When the page is requested with a query string, the image link and the client-side refresh point at a malformed address: the query string is repeated, so the image is never served. The control also does not answer its own image or validation requests on its own; the page has to trigger that. The code type the user sets in CodeType is ignored, and codes come out as random digits, letters or a mix. The control should serve its image, answer its client check and follow CodeType.

Right now CreateChildControls builds ImageUrl from Page.Request.Url and then adds "?UniqueID=GetCode". The client script's alert branch resets the image src the same way. Request.Url is the full absolute URI, query string included. On a page reached as /p.aspx?id=3 the link ends up with two "?" separators, and the GetCode request never reaches the control's handler. Request.Path holds only the path, so I use it in both places and the link carries exactly one query. Stripping the query from Url would also work, but Path already is that value. In the code generator, type comes from random.Next(3), so CodeType has no effect. I cast this.CodeType to int instead. I still need to check that the enum's values match the cases the switch expects.

The control implements ISupportInitialize, and the image output and the answer to "UniqueID=Validate" probably happen in that path. Nothing calls it during a normal page lifecycle, so I override OnInit to call base.OnInit, then BeginInit and EndInit. Init runs early, before the page renders its own markup. A GetCode request should then return only the image bytes, and a Validate request only the true/false text. I also attach a designer through the Designer attribute. The designer class it names needs a look to make sure it exists and fits an Image-derived control.

A test should render the control under a path with a query string and read the img src. The src should be the bare path plus one query. Requesting that src with a shared session should return an image/ content type at the set Width and Height, and store a code of CodeLength characters. A wrong answer should start with "false" and clear the stored code. The right answer should start with "true". With CodeType set to digits, every generated code should be all digits and pass Validate.